Opening a point-Z Shapefile (shape type 11), which the reader does not support, fails silently: the user gets an empty point list with no message saying why. The reader should still end with no points, but the user should see the unsupported-shape-type message, so a file that can't be read isn't mistaken for an empty one.

ReadShapes loops over records with no count limit and wraps each read in a catch of System.IO.IOException that simply breaks out. The comments say the loop relies on end of stream arriving as an EndOfStreamException, which derives from IOException. The trouble is that the FileLoadException raised for an unsupported shape type is also an IOException, so the same catch swallows it and the loop ends as if every record had been read. Adding a separate catch inside the loop to report the problem there would put UI concerns into the reader. Narrowing the catch to EndOfStreamException lets everything else reach the caller, which probably already shows an exception's message in a dialog. I still need to check that no other expected IOException, such as the old "header length mismatch" case the comment mentions, relies on being swallowed. I also need to update the comments here and at the ReadByte helper, which throws EndOfStreamException on -1.

The test should write a valid header with shape type 11 and real PointZ records (x, y, z, m). It should then assert that the open yields no LaserPoints and that exactly one message, "ShapeType 11 is not supported.", is shown.